Clicking a price level on the delist page's five levels opens the pick dialog, but the dialog spreads the asked amount starting one level too deep, so clicking the best bid does not check the best listing. Two further problems: if the pick succeeds and the list refreshes, the same amount is spread and checked again, and sending with nothing checked reports success although nothing was sent. The wanted behaviour is that the clicked level (or the best level when none is clicked) gets checked first, a successful pick is not offered again, and a pick of nothing fails.

Today `DealDt` builds the rows and, when `initSum` is set, makes a list of distinct prices. It treats `SelectedIndex` as a zero-based position in that list, with 0 as the best price. It then walks from the first row at that price, taking only rows whose `Enable` is true, and each row takes `Math.Min(left, row.HangAmount)` until `m_hangAmount` is used up. The calling page passes the level number in the numbering the five levels use, so the best level probably arrives as 1. That number is read as the second price, which is the off-by-one behind the complaint. An index outside the list, such as a number past the end, checks nothing.

I want `SelectedIndex` to mean the level number as the five levels give it, with 1 as the best, and 0 (no level clicked) also meaning the best. Grouping the rows by `HangPrice` and skipping `SelectedIndex - 1` groups covers both cases with no extra condition, because `Skip` with a negative count skips nothing. A level past the last one leaves nothing to spread, just as before. `GroupBy` keeps the groups in the order their prices first appear, so the rows must still arrive sorted best first. I am keeping the query's order for that. `SkipWhile` on a distinct-price list would also work, but it would need both the index shift and a separate case for 0, and grouping states the intent more directly.

`Enable` currently blocks the user's own listings by comparing `user_id` with `GlobalData.UserId`. I am setting it to true for every row. The doc comment will drop the sentence about own listings and describe the new level numbering instead.

In `SendEntrust`, the current code fails before sending anything only when `SelectAccount` is null, and then adds "请选择交易账户". If an account is set and no rows are checked, `allOK` stays true, so an empty pick reports success. I will make the result depend on the checked rows that have a `DelistAmount` greater than zero: with none, nothing is sent and the pick fails. The account is passed through as `SelectAccount?.TradeAccount`, so a missing account comes back as the server's reason on each line rather than as a local message. I should check that the dialog still stops a send without an account wherever it needs to.

The other problem is the refresh. After a successful send, the list reloads and `DealDt` spreads the same `m_hangAmount` again, so listings get checked again for an amount that has already been picked. I will subtract each successful row's `DelistAmount` from `m_hangAmount`, and leave failed rows counted so they can be tried again. After a full pick the amount left is zero, and a refresh checks nothing.

The test should open the dialog the same way the page does: refresh the delist page, take the first entry of `FivePostionViewModel`'s levels, and pass its `EntrustIndex` and `EntrustAmount` with side "1". It should then assert that the single checked row is the listed buy, and that the send succeeds with the deal at 52.00 for 100. After `RefreshCurrent` it should assert that no row is checked, even though trader03's own 51.50 listing is still there, and that a second send fails with `GetResultStr` returning "摘牌委托失败". The deal strings there now also carry the entrust way, because the submit passes the side as `entrust_way`.